The client ignores two server notifications: the notice that an NPC has respawned, and the notice carrying the mission ID when a mission zone starts. Because of this, respawned monsters never reappear and a mission's map events are never set up. Both should take effect on the client.

GameClient hands each server-to-client RMI to its handler by assigning a delegate on s2cStub. AckNpcDie, NtcCharLevelUp, NtcMissionPlayTime and NtcMissionResult are already assigned. NtcReSpawnNpc and NtcMissionInfo are not, so the proxy probably takes the default path and drops those messages. The game process already has Recv_P2PNpcRegen, which the P2P regen path probably uses. I can point the server respawn notice at it instead of writing a second handler, but I still need to confirm its parameter list matches the stub's delegate type. For the mission notice I'm adding NetworkProcess_Recv_NtcMissionInfo to the game process. It logs when debug messages are on and calls MapEventManager.instance.CreateMapEvent with the mission TID.

Each new assignment goes next to its related ones, respawn beside AckNpcDie and mission info in the mission block, so the table stays grouped. Other work ships alongside this. The monster AI now stops in AckMoveOutZone and restarts once the zone is ready to run. Also, a character carried over from the town gets its PlayerCtrl Start invoked again. A test should confirm that a respawned NPC appears and that entering a mission zone creates its map events exactly once.